The hand-maintained protobuf serializer methods for the multi-combat and server-list messages store each field in a local named with a bare number (num3, num4, num6, num7, num8, and num2 for the saved field number in the repeated-field loops). The names say nothing about which member or field they hold, so checking a field number against its member, or reviewing a change, means tracing each number back by hand. I want these locals named after what they hold, with the bytes written and read staying exactly the same, so the serializer is easier to read and review.

Today each Write method copies a member into a local, skips it if it equals default(int), and otherwise writes a Variant header and the Int32 value. The first field uses num, and the later ones use num3, num4, num6, num7 or num8 for areaId, result, fetchId, groupRank, areaRank, levelRank and areId. The Read methods handle repeated fields by saving source.FieldNumber into num2 and looping with TryReadFieldHeader(num2) until a different header appears. That holds for the string list of servers and for the groupRecords, areaRecords and levelRecords lists of MultiCombatRank. The logic is fine. The trouble is that nothing in the names links a local to its member, and the same numbers mean different things from one method to the next.

The fix is a rename only. I name each Write local after the member it reads, so obj.areaId goes into areaId, obj.result into result, obj.groupRank into groupRank, and so on. In the reader loops the saved number becomes serversFieldNumber, groupRecordsFieldNumber, areaRecordsFieldNumber or levelRecordsFieldNumber, which matches the list variables next to them. The related serializer files are getting the same treatment, with locals such as pickId, avatarResourceId, selfLevelRank and levelRankFieldNumber, so this file should follow the same pattern. I am leaving num for field 1 alone in these hunks and keeping the changes small.

One name needs care. The member that holds the area in one request is spelled areId, and the comment there already calls it that. I name the local areId to match the member rather than fixing the spelling. Renaming the member would change the message type's public shape and everything that uses it, which is outside a readability change.

I also need to check scoping. Each repeated-field case has its own braced block, which is why num2, token and item could be reused across cases before. Distinct names per case are still fine, and they also make it clear that the blocks are independent. In the Write methods the new locals sit next to the parameters obj and dest and next to locals such as groupRecordsList and costAndRewardAndSync. None of the new names match those, but I still want the compiler to confirm there is no collision or shadowing in each method, and that no two renames clash inside the same method.

Nothing about behaviour should move. Field numbers 1 through 8, wire types, the zero-skip checks, the order in which fields are written with rank numbers after the lists, the do-while that always takes at least one element, and AppendExtensionData running last all stay as they are. The comments around these lines still describe the code correctly after the rename, so they stay too.

A test should pin down that the bytes do not change. For each affected message, it should serialize a populated instance and compare the output with the bytes produced before the rename, including zero values that are skipped and empty or null lists that write nothing. It should also read a buffer with several adjacent repeated entries and check the element count, and read one where a repeated field shows up again later, not adjacent, and check that those entries are appended to the same list.